When the player buys one energy for one diamond while energy is below the cap, the regeneration countdown for the next point should keep running, not start over. The purchase should only add the bought point, and the next free point should still arrive on the original schedule, both in the foreground and after time spent in the background.

In UplineUI's update, whenever MenuPlayerprefs.instance.GetEnergyrota() is below 1.0f, the code sets calenergyflag to true and caltime to onetime. It does this on every pass, even when a countdown is already running. That is probably harmless while nothing changes. After a purchase, though, the energy count and the info refresh change, and the next pass re-arms the countdown with a fresh caltime. So buying a point pushes back the next free one. The smallest fix is to arm the countdown only when it is not already running, by adding !calenergyflag to that condition. Another option is to have the purchase path save and restore timer state, but that spreads timer logic into the shop code. I still need to check where calenergyflag is cleared, for example at full energy, so the guard cannot leave the countdown stuck.

The menu test should cover this. Partway through a countdown at 23/30, it taps energy0, checks that PlayerPrefs "energy" is 24, and checks that the label still reads 24/30 140 s later. After 11 s more, the label should read 25/30, so the total wait matches the old schedule. The later background jump then ends at 28/30 instead of 27/30.